A confirmable or input user message ignores every answer after the first. The input message stays posted, so it can be answered again, but the new answer is dropped and InputProvided reports the stale first one. A later answer should be stored and reported, while the message's Task stays completed.

Right now, ConfirmableUserMessageModel.Complete and InputUserMessageModel.Complete both lock on Completion. If Completion.Task is already completed, they return early. Otherwise they store the answer and call SetResult. Because ProvideInput leaves the input message in the collection, a second call still raises InputProvided, but the model still holds the first values. That is why the existing test expects "Input True docs" twice.

I will make Complete always store the answer, then call TrySetResult. The first call completes Task. Any later call leaves Task as it is and does not throw. The awaited result is the model itself, so anyone who reads its fields after a later call sees the latest answer. I could give the message a fresh TaskCompletionSource on each answer instead, but that would not reach callers who already hold the old Task. I will drop the lock, since TrySetResult already guards against completing twice. Two calls racing from different threads could still mix their field writes, and I should still look at how callers reach Complete.

The doc comments on both models and on ProvideInput need to describe the new behaviour. The test should await the first input answer and check (true, "docs"). It should then send a second answer and check that the model now holds (false, "other") and that the raised events end with "Input False other".